The scene-building code repeats itself. The colour scheme switcher, with its six settings, is written out in full in the menu, game and map tester scenes, and the only difference is whether the best colour is forced. The pro upgrade popup's contents are wired up line for line in both the menu and the game scene. The menu scene also keeps private copies of the label, button and key helpers that the shared scene parts already provide. Any fix or new field now has to be made in several places, and the copies can quietly drift apart. I want each of these to be defined once and shared, with every scene built exactly as it is today.

Right now MenuScene, GameScene and MapTesterScene each add a ColorSchemeSwitcher through Add with the same list of named settings: progression, multiplayerSchemes, worldMaterial, worldLineMaterial and otherWorldMaterial from Assets, plus forceBestColor. Only that flag differs. It is true in the menu and the map tester and false in the game. The ProUpgradeOverlay block is duplicated verbatim between MenuScene and GameScene. It creates the title, benefits, upgrade, price and close elements, binds UICancel to close, sets benefitsText, upgradeButtonText, priceText and selectOnOpen by name, and assigns closeButton, upgradeButton and closeButtonDelay = 0 directly. MenuScene also defines its own Label, Btn and Keys, while GameParts already exposes public Btn and Keys.

The natural home for the shared pieces is GameParts, since the scenes already draw their building blocks from there. I will add a switcher helper that takes the forceBestColor flag, because that is the only thing that varies. Splitting it into two parameterless variants would hide the one real difference. I will also add a pro popup helper that takes the overlay. The overlay itself stays created by each scene through Screen, because where it sits in the canvas is the scene's business.

With those helpers in place, MenuScene can drop its private helpers and import GameParts statically, like the game scene. The using directives for System and System.Reflection then become unused, since only the local Keys needed reflection and Enum, and only the local Btn needed Action.

The edge cases are in how the removed private copies differ from the shared ones. MenuScene's Btn made onClick optional, but GameParts.Btn currently requires it. Any menu call that omits onClick would stop compiling, so I will give it a null default. The shared Btn also takes x and y positions, which default to 0. That is probably the same placement as before, but I still need to check that Obj with zero offsets matches the old two-argument Obj call. I also need to check that the shared Label still adds ApplyColorSettingToText with Themed_Interface_Text when the name is "Title", as the menu's copy did. The popup and every screen title depend on that. Two more differences need a look. The menu's Btn skipped the label when it was null, and its Keys parsed the nested ButtonType enum by reflection. The shared versions should behave the same for the menu's calls. If they don't, the menu's buttons would come out subtly different.

Other changes follow from this. GameScene and MapTesterScene need their inline blocks replaced with the new helpers, and MapTesterScene needs the static GameParts import. Nothing else in MenuScene should need to change, because its calls to Label, Btn and Keys keep the same shapes.

A test should build each scene and compare the result with what the old code produced. For the switcher, that means the forceBestColor value in each scene and the five asset references. For the pro popup, it means that benefitsText, priceText, upgradeButtonText, selectOnOpen, closeButton and upgradeButton point at the right objects, that closeButtonDelay is 0, and that the close button responds to UICancel. For the menu's buttons, it means the same child labels, colour appliers and key bindings as before.